The score-popup script and its siblings are cluttered with redundant casts such as ((Transform) this.transform), ((GameObject) ((Component) this).gameObject) and double int conversions. This makes simple lines hard to read and maintain. The code should read cleanly while behaving exactly as it does now.

Each frame, PuntosCinco sets its GUIText font size to tamano / 3.43f truncated to an int, where tamano is Screen.width / 4. It then scales the transform's x by 1.01 and y by 1.03, keeps z, and destroys its game object once y passes 0.9. Every one of those expressions wraps values in casts that add nothing. this.guiText is already a GUIText, this.transform is already a Transform, and this.gameObject is already a GameObject. Products of floats are already floats. The nested (System.Int32)((System.Int32)...) collapses to a single (int) truncation.

I'm stripping the casts without touching the arithmetic, so the result is the same: 1024 px wide still gives size 74, and the 0.9 threshold stays. The one cast that matters is the float-to-int truncation for fontSize, because the assignment needs an int, so I keep it. The same cleanup applies to PuntosDiez, the destroy scripts, the instancers and the GUI scripts. A check should confirm the font size at 1024 px, the x/y growth rates and the destroy threshold are unchanged.